While the reader is unlicensed, tags already in the list stay active forever. They never go inactive or expire, even though the polling loop's comment says they should. Unlicensed runs should age known tags out the same way as when the reader stops seeing them, so the grid stops showing stale tags as present.

In the polling loop, inventory runs only when `_licensed` is true. `CheckInactive` runs on every pass. `CheckInactive` judges a tag by the missed-cycle count, and `_cycleCount` is advanced only inside the inventory path after `inventory` returns. So while unlicensed, the counter never moves and no tag can fall behind it. The comment claims the opposite. The simplest fix is to count an unlicensed pass as a missed cycle by incrementing `_cycleCount` in an else branch of the `_licensed` check. That keeps `CheckInactive` unchanged and reuses its existing aging. Faking a timestamp-based expiry instead would add a second path for the same job.

The licensed path keeps its current behaviour: a cycle that throws before `inventory` returns still does not advance the count. I'll reword both comments so they say exactly that, and name which path counts what. I'll also drop the unused Wpf.Ui usings here and in the window file. A test should run the loop with `_licensed` false and a known tag present, then check that the tag goes inactive and later expires after the expected number of passes.